The zombie AI scripts have cryptic or misspelled identifiers. Examples are the local `beh` in several `OnDamaged` overrides, `capsulCollider`, the base method `TuryTurnHeroOppositeDir`, and `dropedSoftCurrency`. They make the code harder to read and search. I want them renamed to clear, correctly spelled names with no change in behavior.

In ZombieAIBoomer.OnDamaged, the hit parameters from `_zpc.health.beHitParams` go into a local called `beh`. It then branches on whether `dmgOwner1` equals `GameEnums.eDamageOwnerKick`, triggering `hashIsBeHitMelee` or checking the idle and walk states. The name `beh` says little. Charger, Biter and Crawler use the same abbreviation, so I am renaming it to `behit` in all of them at once, so the overrides still read alike. The rename is local to the method, and the branch logic stays the same, including the redundant `!=` in the else-if. Cleaning up that condition would be a separate change.

Several other fixes go in the same pass. `TuryTurnHeroOppositeDir` on ZombieAIBase is public, so every caller (Escaper, Hunter, Robber) has to be updated in the same change or the build breaks. `capsulCollider` is a public serialized field on the Crawler, and renaming it probably drops any reference assigned in the inspector. That needs a check, and possibly a reassignment. No new test is needed. The project should compile, and damage reactions should behave as before.